In the pet scene, buying disease medicine does nothing for the sick pet. There is one medicine button shared by every pet, and nothing connects a purchase to a specific pet. Each pet should have its own medicine button, and a successful purchase should treat that pet. Dress-up mode also has no place to buy more dress slots. It needs a small shop without tabs that offers dress capacity, plus an item pack when one is configured, and it should appear and disappear with the other dress-up objects. The name input window's panel should also be connected, so it shows and hides correctly.

Right now the scene builder adds the `MedicineButton` under the scene root and sets only its `itemType` to `DiseaseMedicine`. It has no `buyWindow`, so nothing happens after a purchase. And because there is a single button at the root, it cannot know which pet the medicine is for. The pet template is `cage.catBase`, and other pets are probably copied from it. If I parent the button under `catBase`, every copy gets its own button. I then give it a `BuyDiamondWindow` child whose `buySccessMethodList` calls `UseMedicine` on `catBase`. That method still needs a look to confirm it exists with that exact name, since `CallMethod` resolves it by string. When the template is copied, the reference should follow the copy. That is the main reason for this approach over routing one shared button to "the current pet".

For dress-up, I build a `ShopWindow` under the cage. It follows the same pattern the general shop scene uses: a message window, a buy window, a base `ShopItem`, and an `itemPack` that starts inactive. The shop sets `nonTab` and leaves `tabItemBase` empty on purpose, and its `baseCategory` is `DressCapacity`. Both items share the one buy window and point at the cage. A successful purchase calls `OpenBuySuccessWindow` on the shop. I add the shop to `cage.dressUpSceneObjectList` so dress-up mode controls its visibility, rather than giving it its own toggle.

Separately, `nameInputMessageWindowPanel` is not set anywhere here. I set it to `nameInputWindow.window` right after `NameWindow` builds that window, so the panel exists when it is assigned.

Edge cases to watch: the item pack should only show when configured. The shop probably activates it at runtime, so it must start inactive here. The `BuyDiamondWindow` under each medicine button must not be shared with the dress shop's buy window. A test should check several things. Each copied pet's medicine button has its own buy window whose success call targets that pet's object with `UseMedicine`. The dress shop is in `dressUpSceneObjectList`, has `nonTab` set, lists `DressCapacity` in `itemTypeList`, and has its item pack inactive. Both shop items reference the same buy window and the cage. The name input panel reference is not null.